The converter's two qualification steps have names that do not match what they do. The one called QualifyMethodCalls does variable-reference qualification, and QualifyMemberReferences does method-reference renaming. Several related parameters are also called option2, option9 and similar. Anyone reading the main pass or the symbol tests is misled. I want names that describe each step, with behaviour left exactly as it is.

In the main pass the first step takes an out bool ignoreLine and runs for field declarations as well as ordinary lines. The second step runs only for LineKind.Other outside interfaces, receives the identifierUsage dictionary, and delegates to MemberRegistry. That registry call is being renamed from QualifyFields to RenameMethodReferences, so the first step should be called QualifyVariableReferences and the second should take the name QualifyMethodCalls. MemberRegistry.AddMethod and ProcessQualifiedReference get meaningful parameter names in the same spirit. I am only renaming. The call order, the firstPass handling and the interface check stay the same.

The symbol tests reach these private methods by reflection on string names, so the helper Qualify has to change too, along with the summary comment that names the steps. There is a trap here. If I only fix one lookup, the string "QualifyMethodCalls" still resolves, but now to the method that expects a Dictionary in its fifth slot. The first invocation passes a bool there, so it would fail at argument conversion instead of returning null. Both lookups need to move together and keep the existing order: variables first, then method calls only for LineKind.Other. The existing Qualify-based tests should keep producing identical output with QualifyInheritedMembers both on and off. That is the evidence the rename changed nothing. Other callers by reflection probably need a search.